DeXmlize does not always give back the original text. When an escaped backslash comes right before an "n" or "r", as in paths like c:\new\\ranks, the round trip through Xmlize and DeXmlize yields a line break instead. Text must read back exactly as written.

DeXmlize runs a chain of whole-string Replace calls. It turns "\n" into a newline and "\r" into a carriage return, and only at the end collapses "\\" into one backslash. Xmlize probably doubles backslashes, so a literal backslash followed by "n" comes in as two backslashes and an n. The "\n" replacement then matches the second backslash and the n, and the pair becomes a newline. Moving the "\\" replacement earlier does not help either: collapsing first creates new "\n" pairs that the next step converts. Each escape has to be decided once, reading from the left, so that a consumed backslash cannot pair again.

I will handle the three backslash escapes in one Regex.Replace that matches a backslash followed by a backslash, n or r, and maps each match to its meaning. A backslash followed by any other character is left alone, just as the old chain left it. The entity replacements for &lt;, &gt;, &ret;, &tab; and &amp; stay as they are, after the escape pass. The round-trip test should include both "\new" and "\\ranks" alongside the existing mix of markup, ampersand, backslash and CRLF.